The desktop probe names its COM interface and its instance so vaguely that a reader cannot tell which Windows API is being called. The interface is called `IDesktop` and the instance `d`. The interface should carry the name Windows gives it, and the variable should say what it holds. That way the code can be checked against the documentation and is easier to maintain. Behaviour must stay exactly the same.

The probe declares a COM interface with the GUID A5CD92FF-29BE-454C-8D04-D82879FB3F1B and calls it `IDesktop`. It creates an instance from the CLSID AA509086-5CA9-4C25-8F95-589D3C07B48A and casts it to a local named `d`. For each handle read from stdin it calls `IsWindowOnCurrentVirtualDesktop` through that local. Handles that parse and return 0 are written out as raw:1 or raw:0; the others are dropped. The names hide that this is the virtual desktop manager interface. A reader has to recognise the GUID to know which API it is. I am renaming the interface to `IVirtualDesktopManager` and the local to `manager`.

This is a rename only. For COM interop, the interface identity comes from the Guid attribute and the method order and signatures, not from the C# name. So activation, the cast and the PreserveSig calls behave the same. The interface is private and nested, and I have to update both places that use it: the cast and the call in the loop. Feeding handles on stdin should still give the same comma-joined output. That includes empty lines and handles that fail to parse.